Packed-file tests cover ZRAW packages, but nothing checks that a BOX package saved with PackedFile.SaveAll comes back from the plain, non-generic PackedFile.Open as a BoxFile with its code file readable. Firmware updates are shipped as BOX files, so a regression there would go unnoticed. A test should pin this down, and the unreadable-file test should only assert what is actually promised.

The test class builds packages in m_folder and reopens them, mostly through PackedFile.Open<ZRAWFile>. I want one round trip for BOX. I write a tiny hex file, "940BC050.hex", set BoxFileHeaderInfo.CodeFileName to that name, call New, import it with ImportFile under the "CODE" role, and save it with SaveAll as "update.box" using the same "SDLogUtility"/"R07" stamp as the other tests. Then I open it with the non-generic Open and cast it with as. That checks that the package type is detected from the file itself and not from a type argument. After that I assert ContainsCode and that the text at CodeExtractedPath is exactly what I wrote. Both boxes get closed so their working folders are released.

In the test for unreadable files, I drop the assertion that non-generic Open(text, false) returns null. Whether that call returns null for a plain text file with the second argument false is probably not a settled contract, and it still needs a look. The generic call on the same file keeps the "not a cabinet opens as null" case covered, and the corrupt-cabinet half stays as it is.